The backup service no longer lines up with the shared Miroro common library. Its setting keys, operation types and logging categories have been renamed or replaced, so it needs to move to the current vocabulary. Today every backup action, including restore and delete, is gated only by ordinary read permission, which is far too loose for overwriting the database. Backup and restore also reach SQL Server using only the server name from the configured connection string and ignore its other settings. We want a dedicated backup/restore permission, the new logging scheme, and SMO connections that honour the full connection string.

Right now the constructor reads the home directory from `Settings.HomePath` and the uploads folder from `Settings.FileUploadsPath`, which defaults to "~\\App_Data\\Uploads". It expands a leading "~\\" against the home path. Every public method calls `_authorizer.AssertPermission(_targetId, Operation.Read)`. That covers GetAll, GetAllExpired, Get, Create, Update, Restore, Remove and Cleanup alike. The mutating methods log through `_logger.Log(userId, Category.Administration, ActivityTypes.X, name)`. The common library has moved on: the settings are now `BasePath` and `UploadPath`, and permissions and log events are plain integer codes. That matches how the other services are being updated, with `(int)OperationType.Read` and `(int)LogEvent.AddChild`. So the old identifiers have to go.

The permission problem matters more than the renames. A user who can read something under this target can currently restore the database over itself or delete backups. I'll check every method against `(int)Iris.Core.Model.CustomOperationType.BackupRestore`. I could split it into read for listing and a stronger check for restore and delete. But viewing the backup catalogue is itself an administrative act, and one operation keeps role setup simple. Roles that should manage backups will need that operation granted, and the seed data probably needs a look so the system administrator role, which gets `OperationType.All` on object, still covers it.

For logging, I'll use the `_logger.Log(userId, targetId, eventCode, message)` shape that other services use. I'll pass `_targetId` and cast `CustomLogEvent.CreateBackup`, `UpdateBackup` and `DeleteBackup`. Cleanup should log the same delete event for each expired backup it removes, just as Remove does. Those enum members have to exist in the model with stable values, because the log table will store them.

On the SMO side, Create and Restore build a `SqlConnection` only to pull out `DataSource` and `Database`, then hand the bare server name to `new Server(...)`. That drops user id, password and any other options, so SMO connects with its own defaults. I'll build a `ServerConnection { ConnectionString = _connectionString }` instead, pass it to `Server`, and take the database name from `connection.DatabaseName`. Restore uses that name for both `server.Databases[...]` and `smoRestore.Database`. The database initializer's version lookup is moving to the same `ServerConnection` form, so both places behave the same.

A few edge cases. If the connection string has no initial catalog, `DatabaseName` will likely be empty, and the `Databases` lookup in Restore would come back null before `DatabaseOptions` is read. That isn't a new risk, but it's worth keeping in mind. The "~\\" expansion now depends on `BasePath` being set. If it's missing, `Path.Combine` gets a null home path, so the seeded settings probably need checking. `Backup.Load` can also return null in Update and Remove, which then dereference it. Restore guards against that; those two do not.

Tests should pin down a few things. Each public method should reject a caller who lacks the backup/restore operation, even when that caller has plain read access. Create, Update, Remove and Cleanup should log with the right target id and event code. The uploads path should fall back to "~\\App_Data\\Uploads" resolved under the base path when `UploadPath` is unset. An integration test against a SQL-authenticated connection string would confirm that the credentials reach SMO.